The collector HTML report test only checks that the "Sales Analysis" title appears. Nothing verifies that the Flags table shows exactly one row per flag type, each with its own label. A regression there, such as one row per individual flag, would go unnoticed.

Right now the collection test fetches `/api/v1/collectors/{id}/html` from inside the `Assert.Contains` call and throws the page away. The page is rendered from the `default.search.hbs` template copied into the report template path. I want to keep that HTML in a variable and inspect the Flags section. It sits between the `<h2>Flags</h2>` and `<h2>Sheets</h2>` headings, so I slice the string between those two indices. Then I count `<tr>` occurrences in that slice.

The expected count should come from the API itself, not a hard-coded number. I take the "flags" view for the same collector, collect the distinct `type` values, and expect that many rows plus one header row. If there are no flags, only the header remains.

The match is on the literal `<tr>`. If the template ever adds attributes to rows, the count would break, and I'd have to revisit the template. The heading order also matters: Flags has to come before Sheets for the slice to work.